The validation preview and the default offset options here no longer build. The point-adding call on the triangulation editor builder and the offset enums (horizontal direction, offset mode) have changed elsewhere. Bring this code in line so it builds, with the preview and offset defaults behaving as before.

The preview builds a TriangulationEditor fluently. It adds the validated container, then calls AddPoints with only the point list and the name "validated_preview_points", and then switches into validation mode. Elsewhere AddPoints now takes a trailing boolean. The import wrappers and the intersection display pass false there, and AddEdges dropped its separate log argument. I need to read the new parameter's meaning in the AddPoints overload before choosing a value. For these preview points I intend to pass true, but I still need to confirm that true gives the behaviour the preview needs in validation mode. I do not want to copy the false used at the other call sites.

The OffsetOptions built here only seed the editable properties, so only the values matter. HorizontalOffsetDirection.DEFAULT and OffsetMode.VALUE_BASED have gone. Right and PerPoint are the intended replacements, but I still need to check that DEFAULT really resolved to Right. The remaining arguments (3, 0.0001, OffsetReduction.None) stay as they are. A test should check that the offset properties start at Right and PerPoint, and that the preview still shows its points.